The table's row listing keeps each row's key only by its position. Nothing else can ask what key a given row item has. Now that the data table selects several rows and takes rows as a listing, it needs to get a row's key the same way the listing was built, without the caller supplying the key function a second time.

Right now TableRows<T> takes the key function in its factory. It uses it once to build the _keys array and the _places dictionary, then discards it. So KeyAt(place) and IndexOf(key) work, but there is no way back from a row item to its key unless you first know its place. The data table probably needs exactly that when it works with Rows, since Rows stands in for Items and Key. It could find the place by scanning, but that costs a linear pass, and it fails if T's equality is not by reference. Making callers pass Key again would let the two key functions drift apart.

So I keep the Func<T, string> in a field, pass it through the private constructor, and expose KeyOf as internal. The table sits in the same assembly, and the public surface stays unchanged. A test should check that KeyOf on each row returns the same string as KeyAt at that row's place, and that KeyOf also works on an item that is not in the listing.